Several generated insert and update methods across the project declare locals that are never used: a SqlParameter variable and a byte[] buffer sitting next to the parameter list and the MemoryStream, and in one place an unused MemoryStream. They clutter the code and produce unused-variable compiler warnings. They should be cleaned out without changing behaviour.

Each insert/update method in this file opens with the same block of locals: a SqlParameter param initialised to null, an ArrayList for parameters, a MemoryStream for the attach-feature-commands column, and an uninitialised byte[] blobData. The list and the stream are used further down the method, but param and blobData look like leftovers from a template that once built blob parameters inline, and nothing now reads or assigns them. The other files that change with this one carry the same pattern under different names (sqlPrm/blob, spar, parameter/imageBytes, paramImg/imgByte, and in one case an unused System.IO.MemoryStream s), so I am sweeping them all rather than fixing one spot.

I am only deleting declarations, not changing how the parameters are built, and I keep the ArrayList and MemoryStream wherever the method body uses them. Before deleting each name I want to confirm that nothing inside the try blocks still refers to it; if something did, the build would fail. Since behaviour does not change, there is nothing new to test. What matters is that the project compiles cleanly, that the unused-variable warnings are gone, and that the existing insert/update tests, including the audit log entries, still pass.